When a polygon (for example a floor-area outline) is being drawn and the user zooms in, the rubber-band closing line back to the first vertex stays at its old screen position. It should follow the first vertex's new on-screen location after the zoom. Otherwise the preview misleads the user mid-input.

The zoom handlers branch on WorkStyle to recompute the in-progress anchors, though the WorkStyle = 18 branch is empty. Only the WorkStyle = 31 branch rebuilds ptTotyu from TakakuX(1)/TakakuY(1) and moves ptStart to the vertex at TakakuCount - 1. Polygon entry in other modes, such as floor area via RadioButton床面積, is probably flagged by TakakuNyurokuChk rather than WorkStyle 31. So it falls to another branch, and ptTotyu keeps stale screen coordinates. I'll widen each of those branches to "WorkStyle = 31 Or TakakuNyurokuChk" in every zoom path. That is better than adding a separate branch per WorkStyle. I'll also reset KakudaiKaisu to 0 there, since a zoom changes the geometry the counter probably tracks. The TakakuCount - 1 index still needs at least one vertex, and the flag should only be on once entry has begun, which I still need to check.

The test starts floor-area input and clicks two points. It zooms with ToolStrip拡大１ and then checks that ptTotyu equals the screen point of the first click mapped through 作図画素 at the new scale. It also checks that KakudaiKaisu is 0.